Four lookup methods in the resource store, covering identity resources, API scopes, API resources by scope, and API resources by name, each copy the caller's name list into a local called `enumerable`. That name is misleading, because the local is a materialised array. It also hides what it holds, a set of scope names or API resource names. I want each local named after its contents and its array nature so the methods read clearly. Behaviour, results and the store's public surface must not change.

Each of the four methods follows the same pattern. It null-checks the incoming sequence with ThrowIfNull, calls ToArray once so a lazy caller sequence is enumerated only a single time, and stores the result in a local named `enumerable`. That local then feeds either `Select(StringKey.Get)` for the direct key lookups through `_repository.GetByIdAsync`, or a per-scope filter projection passed to `_repository.QueryAsync<ScopeString>`. The name contradicts the comment right above it about materialising once. A reader who sees `enumerable` could reasonably worry about multiple enumeration, which is exactly what the ToArray call prevents.

The fix is a pure rename. In the three methods that take `scopeNames`, the local becomes `scopeNamesArray`. In the method that takes `apiResourceNames`, it becomes `apiResourceNamesArray`. Deriving the name from the parameter keeps the link to the source obvious and states that the value is already materialised. I considered dropping the local and calling `scopeNames.ToArray().Select(...)` inline. That would only work if each local has exactly one use, and I'd rather keep the explicit materialisation step the comments describe, so a later second use doesn't quietly bring back double enumeration. A generic name like `names` would lose the distinction between scope names and API resource names, which matters in a file that handles both.

Every use of each local has to be renamed along with its declaration, including the one whose `Select` projection is passed to `QueryAsync`. A missed reference would simply fail to compile, so the compiler catches any slip. Nothing else changes. The null checks, the StringKey conversion, the lowercase comparison against ScopeLowercase, the ParentKind filter and the store namespace from `_options` stay as they are. The locals are method-scoped, so no other file or caller is affected.

Since there is no behavioural change, no new test is strictly required. The existing tests for these lookups should still pass unchanged. That means the ArgumentNullException on a null list, the results for the requested names, and case-insensitive matching of scope names for the by-scope API resource lookup. It is probably worth confirming that such tests exist.